This GameState script produces compiler warnings and reads noisily. There is an unused local that holds the instantiated level, a cast on the vehicle holder's z offset that does nothing, and the suspension setup wraps each spring and damper calculation in layers of parentheses that hide how simple the math is. I want this tidied so the build warns less and the suspension code is easier to review. Vehicle placement, suspension values and level loading must all behave exactly as they do now, because players would notice any change in handling or spawning.

There are three spots to tidy. When the vehicle spawns, `vehicleHolder.transform.position` is offset by a `Vector3` whose z component is `(float)z`. In the suspension setup, each front and rear `ConfigurableJoint` gets `angularZLimit` from values of the form `((frontStiffness / (frontWheels.Count)) * Tuning.stiffnessMultiplier)`. It then gets `linearLimit` from the same division without the multiplier. The level-loading coroutine assigns `Instantiate(Resources.Load("VALMELIA/" + selectedLevel)) as GameObject` to a local `temp`, and nothing reads it. That unused local is the warning source. The other two spots are readability noise.

For the level loader, I keep the `Instantiate` call as a plain statement and drop both the local and the `as GameObject`. The side effect, spawning the level prefab, is what matters, and the cast existed only to feed the unused variable. No reference was kept before and none is kept after, so nothing about the spawned object's lifetime or parenting changes. I leave the surrounding `WaitForSeconds(0.05f)` and the creation of `activeLevel` alone.

For the suspension math, the outer parentheses and the ones around `frontWheels.Count` add nothing. Division and multiplication share precedence and group left to right, so `a / b * c` evaluates exactly as `(a / b) * c`. Dropping the parentheses cannot reorder anything. If `frontStiffness` or `frontDampening` are integers, integer division happens before the multiply both now and afterwards. Any truncation that exists today stays as it is. Whether that truncation is intended is a separate question, and I am not touching it here. The `(float)z` cast is redundant only if `z` is already a `float` or a type that implicitly converts to one, such as `int`. The declaration of `z` is above this block, so I need to confirm its type before removing the cast. If it turned out to be `double`, removing the cast would fail to compile.

Every edit is meant to preserve behaviour, so the check is that nothing observable moves. A test should assign known stiffness, dampening and wheel counts, plus non-trivial `Tuning` multipliers. It should then assert that each joint's `angularZLimit` and `linearLimit` spring and damper match the values computed with the old parenthesised expressions. It should also check that the vehicle holder's spawn position still picks up `1f + minY` on y and `z` on z, and that loading a level still instantiates exactly one copy of the prefab.